The main window lists connections in its tree, but there is no way to open one. Choosing a connection and pressing the Connect toolbar button, or double-clicking the connection, should open a session in a new tab named after the connection. The tab should use the right kind of client for RDP, ICA or VNC connections. Folders should be ignored. The screenshot buttons should capture the session in the current tab, either to a file or to the clipboard. The Ping button should report the address, status and time of the selected connection's server. Without these, the client cannot be used for remote sessions at all.

The form already fills treeConnections from the data file, and each node's ImageIndex marks its kind. Going by how the tree is built, 0 is RDP, 1 is ICA and 2 is VNC, and 3 is a folder. The Tag holds the connection's row ID. The toolbar buttons tsbConnect, tsbScreenshotFile, tsbScreenshotClipboard and tsbPing have no handlers yet, and neither does a double-click on a node. So nothing happens when a user tries to open, capture or ping a connection.

One private Connect(node) routine will serve both the button and the double-click. It returns early for a missing node or a folder. Otherwise it picks RDPWindow, ICAWindow or VNCWindow by ImageIndex and passes the Tag as the connection ID. Each of these windows loads its own properties and knows how to hand them to its client. That keeps the form free of per-protocol settings. The windows share no base type that declares Connect, so I hold the session as Object and call Connect late-bound.

The order matters: add the tab, select it, put the control on the page, then call Connect. ICAWindow's default case sizes the session from ClientSize, so the control should be placed before it connects. A small SelectedSession helper returns the first control on the selected tab, or Nothing when no tab is open. The screenshot handlers then do nothing without a session and otherwise pass the session to ImageCapture. This assumes the session window is always Controls(0) of its page, which holds because only Connect fills pages.

Ping looks up the node's row through nodeTables and connectionsDB by the Tag, reads Server, and shows the PingHost result in a MsgBox. It also skips folders and a missing selection. I still need to check that nodeTables really maps 0–2 to the right tables. Tests should drive the real form. They should select a node, click tsbConnect, and check that the selected tab's text matches the node and the client is connected with the row's settings, including credentials inherited from a folder. They should also check that a screenshot saved to file holds the session's pixels.